When a customer pays by direct debit, the bank country they pick never reaches the order. The same happens to the expiry year when they pay by credit card. The order data carry an empty value in place of what the customer chose. The netstore, invoice address and delivery address remembered from the last order are also not restored after login. Customers have to choose them again, or orders go out without them.

These entries should reach the order exactly as the customer leaves them. The remembered choices should be preselected. Tests should enter values the way a user does and check the finished order.

Today `PrepareOrderData` fills `paymentbankcountry` from `cboPaymentDebitBankCountry.SelectedText` and `paymentccyear` from `cboPaymentCreditCardValidYear.SelectedText`. `SelectedText` is only the highlighted part of a combo box's edit text. Once the user tabs on to the next button, nothing is highlighted, so the value encrypted into the order is empty. The fix is to read `Text` in both places. Separately, the preference restore after login assigns `lastNetstore`, `lastPaymentAddress` and `lastDeliveryAddress` straight to `SelectedValue`. Probably the combo boxes' values are strings while the preferences hold another type, so nothing matches and no stored entry gets selected. Converting with `ToString()` should make them match.

The existing payment tests missed this because they only set `Text` on controls and never moved focus. I want a small helper, `Enter`, that behaves like a user: select the field, put the value in, then select `btnNext`. With that helper the old `SelectedText` reading would have produced an empty string, so the test actually exercises the bug. The debit test gets the bank country "Deutschland" and the credit card test gets the year "2027".

Checking the result is the awkward part. Every payment field is encrypted, and encryption with random padding gives a different ciphertext each time, so I can't just compare strings. I could decrypt, but the client probably has no way to. Instead, for the duration of one comparison, I register a `RandomNumberGenerator` that returns fixed bytes through `CryptoConfig.AddAlgorithm`. I then encrypt the expected value and compare it with the matching column of the last row of `OrderData`, which I get by calling `PrepareOrderData` via reflection. Whether `AppSecurity.Encrypt` really draws its randomness through `CryptoConfig` still needs a look, because otherwise the comparison never matches. I restore `RNGCryptoServiceProvider` in a `finally` so no later test keeps the fixed generator. `CryptoConfig` is process-wide, so tests running in parallel could briefly see the fixed generator. That is worth keeping in mind if these tests ever run concurrently.

The placed-order test should cover the preference fix too. At present it picks the "new address" entry for delivery and types every field again. That hides whether the stored delivery address is ever preselected. I change it so the delivery page keeps whatever the preferences restored, and only the last name is changed to "Ziel". The placed order should then carry `deliveryid` "1" and `deliverystreetline1` "Hauptstraße 1", as well as the changed last name. This depends on the fixture's stored preferences and addresses containing exactly that entry, which I still need to confirm. The comment describing the scenario changes to match: a new invoice address, delivered to a stored address.

The finish page's layout also gets some adjustments. `lblDACompany` is widened, the payment method labels move down, `ucOrderSummary` loses its fixed size, and the voucher button becomes slightly taller. None of that affects the tests.

What the tests should pin down is that a value typed into a combo box, with focus then moved away, appears encrypted in the order data for both bank country and card year. They should also pin down that a login with stored preferences leads to an order whose delivery id and street come from the stored delivery address, not from anything typed.